The example host and the test suite each carry their own copy of the code that plays ToolboxFX's part. One copy builds the device list, the status monitor and the fax modules for a printer file. The other changes the fax receive settings the way ToolboxFX's dialog does. The two copies have already drifted apart: the host initializes its modules in a loop and shuts them down, while the test helper does neither. Tests should exercise exactly the startup, settings change and "this PC" master-host identity that the example host uses, so there is one place to keep correct.

Right now the test `Host.Start()` builds the module set by hand. It creates a `ClientDevice` for the printer file, puts it in an `EnumerateClientDeviceList`, and adds a `StateDevice` to the `InitAlerts` master manager. It attaches an `IncomingFaxFactory` as the device's "FaxReceive", then fills a `Hashtable` and calls `InitializeModule` on the `FaxLogProcessor` and the `FaxReceiveSettingsModule`. `Host.Change` builds a `FaxReceiveSettings`, sets the forward, number, receive-to-PC and four display flags, computes `MasterHostID` from `AppUtilities.ComputerName` and the port name, and calls `ChangeFaxSettings`. The example program's `Main` and its "settings" case do the same things, though not line for line. `FaxReceiveTests` keeps a third copy of the master-host string in a private `ThisPC` helper.

The problem is duplication rather than a wrong result. Any change to how ToolboxFX starts the modules has to be made in several places, and the tests only prove something about the host if they run the host's code. The program already has one extra step the tests lack: shutting down the modules and cleaning up the fax factory.

My plan is to move that part into a class on the host side, `ToolboxFXHost` in the `FaxUtilitiesHost` namespace. Its constructor takes the printer file and exposes `Device`, `State`, `FaxReceive`, `FaxLog` and `Settings`. It also gets `ChangeSettings(forward, number, toPC, notify)`, which returns the error string, a `ThisPC` property, and `ShutDown`. I considered a shared helper inside the test project instead. I rejected it because the program cannot reference the tests, so the host project has to own the code and the tests have to reference it. That also lets the tests drop their `HPAppTools` using and add `FaxUtilitiesHost`.

In the test `Host`, I keep the existing public fields so current tests compile unchanged. I only add an `App` field and fill the others from it in `Start()`. `Start()` is documented as a restart when called again, and it still replaces everything with a fresh `ToolboxFXHost`. The old instance is not shut down there, which matches the current behaviour. The program's `Run` and `RunMessageLoop` take the host object, and `Run` pulls out the same locals so the rest of its cases stay untouched. The "settings" case maps its arguments exactly as before: forward sets the number from `args[3]`, pc sets receive-to-PC, and a trailing "notify" sets all four display flags. I still need to check whether `Dispose` in the test `Host` should now call `App.ShutDown`, but I leave it as it is for now.

For tests, the existing ones already cover the important cases. `Change(false, null, true, true)` must still save upload enabled with the master host equal to `host.App.ThisPC`. A restart must read back the same `MasterHostID`. `FaxJobUploadManager` must still throw `DevicePasswordException` when given `host.App.ThisPC`. These should all pass unchanged, which shows that the shared class reproduces the old inline behaviour.